In the GAEB90 item-number shrinking loop, the local that holds each element's snapshotted item number is called `orderedElementsBackup`. The name suggests a collection, which misleads readers. It should be named for what it really holds, with no change in behaviour. This fits the wider cleanup of misleading local names across the GAEB converters.

The loop walks the elements and, for each one, uses `Single` to find its tuple in `originalItemNumbers`. It takes `Item2` and passes it together with `dropTierIndex` and the element's separator to `GetShrinkedStringRepresentation`. The result is written back to `element.ItemNumber.StringRepresentation`. The value taken from `Item2` is a single element's original item number, not a backup of ordered elements. The current name makes a reader think a list is being shrunk. I rename it to `originalItemNumber` so it matches `originalItemNumbers` and says plainly that it is one entry of that snapshot.

This is a rename only. The `Single` lookup, the existing comment about both lists coming from the same element set, and the call arguments stay as they are. The local is scoped to the loop body, so nothing outside needs to change. I should still search the project to confirm no other reference uses the old name. No new test is needed. The existing shrinking tests should pass unchanged, and that confirms the behaviour is preserved.